The red-black tree dictionary does not behave like a normal IDictionary. Reading a missing key throws NullReferenceException, and assigning to a missing key does not add it. The ICollection Add accepts duplicate keys. Contains and Remove for key-value pairs look only at the key. The non-generic enumerator returns bare values. It should follow the standard dictionary contract so callers can rely on it.

Today the indexer calls treeGetNode and dereferences the result directly. For an absent key that node is null, so the getter and setter both throw NullReferenceException, and the setter never inserts. The ICollection<KeyValuePair> Add goes straight to treeAdd. The tree sends equal keys left and accepts duplicates, so that path quietly creates a second entry. Only the keyed Add rejects duplicates first. Pair Contains delegates to ContainsKey, and Remove(pair) deletes the key even when the stored value differs. IEnumerator.Current returns m_Current.Data instead of the pair.

My plan is to route the pair Add through the keyed Add so duplicates get the same ArgumentException. The indexer getter will throw KeyNotFoundException, and the setter will call treeAdd when the node is null. Contains will compare values with TryGetValue and EqualityComparer<TValue>.Default. Remove(pair) will return false unless Contains holds, and the non-generic Current will box Current. The comment in treeAdd about duplicates needs updating. The test should pin the exception type, set-to-add, rejection of a duplicate pair with Count staying at 2, and removal only on a value match.